Stamina regeneration treats 20 as the cap when deciding whether to carry leftover time into the next regen interval. If a player's maximum stamina is different, the partial interval is handled wrongly, so regen timing drifts. The carry-over should follow the player's real maximum stamina.

In StaminaManager, after a regen tick, the code takes the current time from UnbiasedTime and stores it in a local lastEvent that shadows the field. It moves that time back by leftOver when stamina is below 20, then copies it into this.lastEvent. The literal 20 stands in for the cap. With a higher maximum, stamina at 20 or above but under the cap loses its partial interval, so the next gain comes late. With a lower maximum, a full player still keeps the carry-over.

I want to compare against PlayerDataManager.Instance.GetPlayerMaxStamina(), which the other changes provide. I keep the current shape and only swap the bound, keeping the strict less-than, and update the comment to match. Any other hard-coded 20 in this class still needs a look. A test should set max to something other than 20 and check that leftOver carries over just below the max and is dropped at the max.